In the Create ODT wizard, the Finish page label gets longer every time the user comes back to it. The test name is added again on top of the last one. The label should always show its original title followed by the current test name, once.

When the wizard's position is "Finish", the page handler sets _Label1 to its current title plus _ODTName.getText(). The current title already includes the name from the previous visit. So going back and then to Finish again piles the names up, and changing the name in between leaves the old one in the label too. The root problem is that the label's own text serves as both the template and the output.

I'll keep the layout's title in a new field the first time Finish is reached, and build the label from that saved text plus the current name on every visit. I could instead strip a known suffix off the current title, but that fails once the user edits the name. Resetting to a hard-coded string would duplicate the layout text. The field starts null, so the first visit captures the untouched title. fillFinish in the requests ODT dialog has the same habit and needs the same fix. A test should visit Finish twice, with a different name the second time, and check that the label is the base title followed by only the second name.